The structural comparison and equality members of ClusterCommand in NBomber.Contracts.Cluster are hard to read. Each CompareTo, Equals and GetHashCode overload copies `this` or the argument into throwaway locals named clusterCommand, clusterCommand2, clusterCommand3 and so on. It declares tag variables with meaningless names like num and num2, and declares a variable on one line only to assign it on the next. Please tidy these members so a maintainer can follow the tag-then-fields logic at a glance. Ordering, equality and hashing must behave exactly as they do today, and the explanatory comments must stay.

Every CompareTo and typed Equals member of ClusterCommand follows the same shape. It computes a tag for each side: 2 for _GetClusterInfo, 1 for StopTest, 0 otherwise, which means StopScenario. If the tags differ, it returns their difference, or false for Equals. Otherwise it dispatches on `this` being StopScenario, StopTest or neither. The logic is fine. The noise comes from aliasing. `this` gets copied into a local such as clusterCommand or clusterCommand3 before each type test, and the argument gets copied into clusterCommand2 or clusterCommand3 even though it already has that type. The tag ints are named num and num2, declared on one line and assigned on the next. GetHashCode even reassigns clusterCommand to `this` a second time right before testing for _GetClusterInfo.

I want to remove those aliases and test `this`, obj or clusterCommand directly. I'll name the two tag values tag and objTag and initialise them where they are declared. The same tightening applies to num3 in the StopScenario branch of CompareTo: it can become a single declaration with string.CompareOrdinal on the scenario names. I'm keeping the name num3 because the tie-break code below it, which compares reasons, probably refers to it, and renaming it would spread the edit into parts I'm not otherwise changing.

An alternative the code itself suggests is to pull the repeated tag expression into a helper, or to read the existing Tag property. I'm deliberately not doing either. The comments say the tag order must stay in step with Tag and with the CompilationMapping declaration order. Inlining the same ternary in each place keeps every method self-contained and leaves the numbering visible next to that comment. It also avoids adding a member to a public contracts type. Renaming locals and dropping aliases cannot change which branch runs, so I'm sticking to that level of change.

The Equals(object, IEqualityComparer) overload needs care. It currently calls clusterCommand.Equals(clusterCommand2, comp), where clusterCommand is just `this`. After the cleanup, the cast result takes the name clusterCommand and the call becomes an unqualified Equals(clusterCommand, comp). That resolves on `this` with a ClusterCommand argument, so it should bind to the same typed overload as before and not recurse into the object overload. I'll double-check overload resolution there. The semantics stay as they are: null or a foreign type gives false, and the comparer is passed along unused.

Edge cases stay as they are. The null checks on `this` and the argument remain at the top of each method. Tag differences still come back unclamped, so StopScenario against GetClusterInfo still yields -2. GetClusterInfo still compares equal to itself and hashes to its tag. I must keep every comment, because they document that contract for callers. Nothing outside this type should need to change, since no signatures move.

Tests should pin the current behaviour. Cross-case ordering should come out as StopScenario before StopTest before GetClusterInfo, including the raw -2 difference. StopScenario values should order by ordinal scenario name, with case sensitivity, and then by reason. Two GetClusterInfo values should be equal with equal hashes. Equals with a comparer should return false for null and for a non-ClusterCommand object, and should agree with the typed Equals for real commands.